The Customize button on the main menu doesn't give a usable appearance menu in the built scene. The pawn appearance menu has no tabs, tab buttons, race descriptions, skin colour buttons, thumbnail renderer or preview pawns, so choosing a race, gender, hair style or colour cannot work. A player should be able to open Customize, pick a look, see it saved to the settings and restored on the next boot. A cosmetic tied to an unlock, such as a hair style earned by completing jumps, should show as locked until it is earned.

The scene builder creates the pawn appearance menu with only its new-item visuals and its unlock cosmetic manager. Everything else the menu reaches for when it opens and previews a pawn is missing: its tabs and their buttons, the race descriptions, the skin colour buttons, the thumbnail renderer, the per-cosmetic button it copies, and the race pawn prefabs it instantiates. Probably the pawn registry and the pathfinder that a preview pawn asks for are missing as well. I'll put all of that in a separate customize builder in its own file and call it with the pawn menu right after the class selection menu, once the menu and its unlock manager exist. That keeps this file a list of top-level objects rather than inlining the menu's parts here.

Two smaller things change here too. The menu seems to index more new-item visuals than the four placeholders it gets, so I'll give it five. I think the menu marks new items per cosmetic category and needs one more slot, but I still want to confirm the exact count it reads. I'm also moving BuildMainMenuExtras up, to just after the galaxy is created and before the network manager and its PLMainMenu. My guess is that objects built later, possibly the main menu or the preview pawns, look up what it creates while they are being set up, so building it last is too late. That ordering needs a check rather than an assumption.

The tests should cover the full flow. They should open Customize as a human man, pick a hair style and a red hair colour, close the menu, and wait for settings.xml to contain the hair entry and the colour. Then, after a fresh boot with those settings, the preview should show the same race, gender, hair and colour. A second test should show that the jump-locked hair stays locked until enough jumps are recorded in progress.data. The shared Boot helper also needs to cope with the AI-data notice not appearing.